In the lobby tour, tapping quickly can jump past several instructions at once, because touch stays enabled right after a tap. Each tap should move the tour forward by exactly one step. The lobby tour test must still walk through every step and finish the tour.

Right now the tap handler in TutorialScriptMenuLobby returns early when enableTouch is false. Otherwise it increments instructionIndex and calls ChangeInstruction. It never clears enableTouch, so a burst of taps advances the tour once per tap. I am making the handler clear enableTouch as soon as it accepts a tap. Touch is then re-enabled by whatever already turns it back on after an instruction changes. I still need to check exactly when that happens, because the test depends on it.

The lobby test taps with Tap(0.2f), which probably taps and then runs the scene for that long. With the new guard, a second tap only 0.2 seconds later would probably be ignored. Then the check on lineBalance after the second tap would fail, and the loop up to index 9 would stall or drag on. So I am spacing every tap with Tap(3), which should be comfortably past the re-enable. The test keeps pinning that the first spaced tap advances exactly one instruction, and that the first two taps show the right lines. It also checks that the last step shows "Selesai", and that the final tap sets the InstructgameLobby preference to 1 and removes the tour.